Replaying an SMS item through the replay server does not produce a spoken rendering of the message text. When an SMS is requested for replay, callers should hear its contents read aloud as ordinary audio, so text messages can be reviewed the same way calls are.

Replay today is built around recorded audio: the server fetches call media from the recorder and decodes it. An SMS item carries text rather than audio, so there is nothing to decode, and the replay of such an item probably comes back empty or as an error. The need is to turn the message text into speech on the server and return it through the usual replay response, so clients need no special path for text items. This likely touches how the replay path picks a handler by item type and a text-to-speech step that produces samples at the same rate as call audio, which the test treats as 8000 per second.

A test should record an SMS with a known sentence, replay it by item id, and check for a 200 status. It should also check that the first channel holds real speech: the span between the first and last sample with magnitude over 500 falls between one and five seconds for nine words, and more than a tenth of that span is above the threshold, so near-silence or a click fails. The bounds are loose on purpose, since synthesised voices vary in pace.